Reading an AST conversion rate report back fails when one of its char count columns is empty. When a char count is null, the writer emits an empty cell, but the reader expects a number in every char count cell and throws on the blank. The writer already produces these blanks, so the reader can't load its own output. Empty char count cells should read back as null. Occurrence counts stay as they are: they are always present and must still be numbers.

In StringArrayToObject, every column after the node type goes through int.Parse. That covers the occurrence counts at indices 1, 3, 5 and 7 and the char counts at 2, 4, 6 and 8. The doc comment already says the problem outright: a null char count is written as an empty cell, and int.Parse throws when it reads that back. The char counts are clearly allowed to be null. The writer calls ToString on them, and the comment says a null count is written as an empty cell. So reading is the only direction that breaks.

I'll add a small private static helper that returns null for a null or empty string and otherwise calls int.Parse. I'll use it only for the four char count columns. The occurrence columns keep int.Parse, so a blank there still fails loudly, which is what we want for a value that should always exist. I'm choosing string.IsNullOrEmpty over int.TryParse on purpose. TryParse would quietly turn real garbage into null, and a malformed number should still throw. I'm also not treating whitespace-only cells as null, because the writer only ever produces an empty string. The constructor probably accepts nullable ints for these parameters already, but I should confirm that so the named arguments still bind. The doc comment needs rewording so it describes the new behaviour instead of the bug.

For tests: a round trip of an entry with a null char count through ObjectToStringArray and back should give null in that position. A row with populated counts should parse exactly as before. A non-numeric value in any column should still throw.